The file-browser page takes its starting folder straight from the "path" query string and accepts any non-empty value other than the upload root. A crafted value can therefore make it list folders outside the configured upload directory. Only the upload directory and its subfolders should ever be browsable. Anything else should be ignored.

On first load the page sets CurrentFolder from Request.QueryString["path"]. It only checks that the value is present, non-empty and not equal to g.UpLoadPath. Nothing ties it to the upload tree, so relative segments or an unrelated virtual path go through. I'll add one more condition to that same if, through a helper IsInUpLoadPath. The else branch, which probably falls back to the root, then handles anything rejected, and the rest of the load logic stays untouched.

Comparing strings on the raw query value would miss "..", so the helper resolves both the root and the candidate with Server.MapPath and then Path.GetFullPath. It trims any trailing separator and appends exactly one before the StartsWith check. That keeps the root itself and its subfolders accepted, while a sibling folder whose name merely begins with the upload folder's name is rejected. I'm using an ordinal comparison, so a path that differs only in letter case is rejected. I still need to check how Server.MapPath behaves for values that climb above the application root, because it may throw instead of returning false.

A test should open the page with a path inside the upload tree and confirm it is listed. It should also pass a "../" path and a sibling-prefix path, and confirm neither is listed.